In the main writing window, many commands look available but do nothing when clicked. The stop button and its "stop now" and "wait" items do not respond, and the default-stop-action submenu does not remember a choice. The automation menu does not show its state, and its shutdown and run-command submenus are dead. The column header menu is also dead, as are the show-menu and show-toolbar toggles and the changelog item. Main-menu entries for the dictionary list, dictionary editor, readme, automation, stop and options also do nothing. All of these should work, and the main-menu entries should behave exactly like their toolbar counterparts.

Most of the event procedures in this part of frmWrite are complete. btnStop_ButtonClick reads WriteStopAction and picks between asking, forcing and waiting. aaRunSub_DropDownItemClicked stores the tag and can open the command editor. colMenu_Opening sets the check marks for the author, sequence and owner-draw options. mmShowMenu_Click toggles the menu strip and will not leave both bars hidden. The trouble is that these procedures have no Handles clause, so nothing ever calls them. A few, such as tmSelctDic_Click, ToolStripButton3_ButtonClick, tReadMe_Click and mmOptions_DropDownOpening, are wired only to the toolbar item. The matching main-menu items, mmDicList, mmDiced, mmReadMe and mmOptions, are left with no action.

I will attach each procedure to its controls with Handles and keep the bodies as they are. In this file, wiring is already done declaratively wherever it works: tmSelctDic and tOptions, for example. Adding clauses fits that style better than a block of AddHandler calls in the load event. It also keeps each event next to the code that handles it. Where a main-menu item duplicates a toolbar command, I list both events in one clause instead of writing a second procedure. That applies to mmStop.Click next to btnStop.ButtonClick, mmChangeLog with tChangeLog, mmAutomation with tAutomation, and mmOptions with tOptions. The signatures already fit: ButtonClick and Click are both plain EventHandler events, and DropDownOpening is shared by the toolbar and menu items.

The main risk is double wiring. If the designer file or a load routine still attaches any of these procedures with AddHandler, then adding Handles makes the procedure run twice per event. For toggles like mmShowMenu_Click, mmShowToolBar_Click, mShowAuthor_Click and mShowSeq_Click, a double run flips the value twice and looks like nothing happened. I need to search the project for AddHandler on each of these names before adding the clause. Handles also needs every named control to be declared WithEvents in the designer partial. That covers tAutomation, mmAutomation, aaShutDownSub, aaRunSub, tStopDefMenu, cmenuHeader, mmWrite and the others. I still need to check those declarations, or the build fails.

Some behaviour depends on the handlers running in the right order. cmauto_DropDownOpening sets the checks and bold fonts on tAutoNope and aaMessage. Those items belong to the automation dropdown, so the visuals come right once the opening event fires for either the toolbar or the menu copy. mmWrite_DropDownOpening copies the Enabled state of btnStop and btnWriteProj onto mmStop and mmStartWrite. Wiring mmStop to the same stop procedure is only safe because of that mirroring. aaRunSub_DropDownItemClicked and tStopDefMenu_DropDownItemClicked already ignore items with no Tag. aaShutDownSub_DropDownItemClicked does not, so a separator or a tagless item there still needs a look.

Other forms probably have the same missing-clause problem. frmDiced is getting the same treatment for AutoSpeak, Button4, btnCopyPat, CheckHover and tSendTo. The new handlers in the other frmWrite partial already have their menu twins wired the same way.

For testing, I would click each command once and check that its effect happens exactly once. Toggling the menu or toolbar should flip visibility once. With the toolbar hidden, hiding the menu should bring the menu back. Picking a stop default should persist WriteStopAction, and the submenu should show it checked when reopened. With writing active, the main-menu stop and the toolbar stop button should follow the same WriteStopAction path. The automation dropdown, opened from either place, should show the current ShowMsg, RunCmd and ShutDown state. The column header menu should reflect the ShowAuthor and ShowSequence settings.